The native window imports at the end of the ChatCliente class (IsIconic, ShowWindow, SetForegroundWindow, GetLastInputInfo) spell out the full interop namespace on every attribute, which makes them noisy and inconsistent. They should read cleanly, with no change in behaviour.

Each of the four user32 imports carries a DllImport attribute written with its full System.Runtime.InteropServices prefix. ShowWindow's attribute is split over two lines only because CharSet is fully qualified too. This is purely a readability problem. I'm doing similar tidying elsewhere: a hard-coded group array replaced by Groups, a ternary turned into a boolean expression, an unused out variable swapped for ContainsKey, redundant parentheses dropped.

I'll use the short forms DllImport and CharSet.Unicode and fold ShowWindow back onto one line. The one thing that must hold is that System.Runtime.InteropServices is in scope for this file. The LastInput struct probably relies on it already, but I need to check the using directives at the top and add one if it is missing. The entry points, signatures and the Unicode CharSet stay exactly as they are. A clean build is the real test. Restoring and focusing a minimized window, and idle detection through GetLastInputInfo, should behave as before.